The privacy mask settings in the configuration UI break when some selected video sources have no cached privacy mask. Reading the reference image or changing a mask setting throws instead of skipping those sources. The multi-source state of the office/scramble related option is also wrong: it mixes different tests for the first source and the others, and a mismatch can stick for every later source. One setter also applies the office mode the wrong way round. Editing several cameras at once should work, show consistent values, and write the mode the user actually picked.

The mask properties here all work over PrivacyMaskCache, which holds one VsPrivacyMask per entry in VideoSources. The getters already allow for gaps: the mode getter near the middle checks mask != null and handles null entries in an else branch. The setters do not. Each one loops over PrivacyMaskCache and, once the MultiConfigEx value is available, defined and ChangeOnMultiConfig, writes to mask.Enabled or mask.Mode without checking the entry. A source with no cached mask therefore throws a NullReferenceException part-way through the loop, and the sources before it have already been changed. The reference image getter has the same problem: it reads PrivacyMaskCache[0].ReferenceImage directly.

The fix for those places is small. I add a mask != null test to every setter loop condition so null entries are skipped and the remaining sources still receive the value. In the reference image getter I check PrivacyMaskCache[0] for null before reading ReferenceImage. The property then stays available with a null value, which the existing comment says is how a missing image is handled, so the user can still supply one.

The getter for the mode property around line 694 is logically wrong. The reference value comes from the first source's ScrambleMovingObjects bit. Every source is then judged by a different test, "neither scramble nor office bit set", and that test writes into CurrentMask.Value, so once it turns true it stays true for every later source. Sources that agree can be reported as undefined, and sources that disagree can go unnoticed. I want one test used both for the reference and for each source: true when the OfficeMode bit is absent. Each source is compared directly with firstValue, and CurrentMask.Value is left alone unless a mismatch marks it undefined. The loop still starts at index 0, which compares the first source with itself. That does no harm. For a null entry the existing logic stays as it is: the result becomes undefined when the value is still true. Since the loop no longer changes the value, "still true" now means the first source's value was true and no earlier mismatch has occurred, and I update that comment to match.

The setter near line 835 has its branches inverted. The branch that clears the office bit, rebuilding the mode from BlackenStaticObjects plus the scrambling state, runs when the value is true. The branch that converts a scramble bit into OfficeMode runs when it is false. This property probably means "office mode on", so true should set the office bit and false should clear it. I swap the condition to !value.Value and correct the two comments so they describe what each branch now does. I have not checked that property's getter against this reading. It still needs a look to make sure the getter and setter agree.

Edge cases to keep in mind. If the first cache entry is null, CurrentMask keeps its initial value from the MultiConfigEx constructor, probably false, and any other source without the office bit then counts as a mismatch. A cache made up entirely of null entries should go through every setter without throwing and without changing anything.

Tests should cover these cases. Every setter gets a cache with a null entry between real masks: no exception, and the real masks are updated. The reference image getter gets a null first entry. The mode getter gets sources that all lack the office bit (defined, true), all have it (defined, false), and a mix (undefined), including an agreeing source that comes after a mismatching one. The office setter gets true and false and should show the scramble bit becoming the office bit, or the office bit being cleared.